Report titles do not sit centred on the page. Many print at the left margin, and others land at odd offsets, including a negative one that pushes a long title partly off the page. Every report's main title should be centred horizontally across the page it prints on, so printed reports look consistent and no title is clipped.

Today the title line (the STR record in Verdana 11, bold) gets its horizontal position in uneven ways. For most reports it is a fixed 10, which is the left margin. For some it is a computed offset that looks wrong. "Karty pracy" sits at 57, "Rachunki bankowe" at 28.5 and "Odsetki ustawowe" at 29. The currency turnover report ZOISWAL even gets -14, so its long title starts before the page edge. I think the title position probably ignores either the real page width or the real width of the measured text. The fix belongs in the shared layout code, not in each report, so every title is placed at half of the page width minus half the text width. That code still needs a look to confirm where the position is set.

Landscape pages need a wider basis. "Meldunki dzienne" probably prints landscape, which would explain why it lands at 120.5. Long titles must still give a sensible positive position. The vertical position, 20, or 25 for the accounting note, and the font fields stay as they are. Only the X value in the tests' expected title lines changes. These lines now pin the centred coordinate for each report, for example 53.5 and 92 here, and the same holds in the other report test files.